The home page panel has confusing local and method names. The UIPlaySound on the selected button is held in a one-letter variable, and the coroutine that the "Honour" case starts is named as if it dealt with hours. Both should read clearly so the code is easier to follow and maintain. Behaviour must not change.

In TFHomePagePanel, confirming a selection sets UIButton.current and runs the button's onClick delegates. It then fetches the button's UIPlaySound into a local called `a`, sets its volume from the "volume" PlayerPrefs value (default 1) and plays it. That local name says nothing about what it holds. Separately, the "Honour" case in the click switch starts a coroutine called HourClick when state is 0, and the name reads like a typo for Honour. I want clearer names, and other panels in this pass use the same pattern: TFSelectPlayerPanel already calls its UIPlaySound local tempAudio, so I use that name here for consistency.

This is rename-only, so the logic stays identical. The null check, the volume read, the state guard and the coroutine body are all untouched. HourClick is probably private because it has no access modifier. Even so, I should search the project for any string-based StartCoroutine("HourClick") or SendMessage calls that would silently break after the rename. No new test is needed beyond confirming that it compiles and that clicking Honour still runs the coroutine and plays the button sound.